Right now the client ignores the server's PVP replies and its answer to a PVP award claim. The PVP screen never lists opponents, the PVP button neither counts down nor shows the open award, and claiming the award gives the player no feedback. These replies need to be handled.

The dispatch table in GSocketMsg maps each server answer, keyed by an EClient2Act module and a message code, to a receive function. It already has entries for Store, Chat and Friend. For PVP, nothing is registered. The send side exists, since GMsgPVP sends cPVP and GMsgGiftBouns sends cPVPBonus, but the answers have nowhere to go. So the opponents, the cooldown seconds and the award deadline the server sends back are dropped, and so is the diamond count from a claimed award. The fix is two receivers: GMsgPVP.Rec_PVP_Msg and GMsgGiftBouns.Rec_PVPBonus_Msg. Each reuses its module's existing send code, and I register them next to the Store entries. This is a simpler route than adding new codes.

Some edge cases need care. The PVP answer comes back for any kind requested, so its first byte is read and then ignored. An award of 0 diamonds shows no message. The PVP screen may not be open when the answer arrives, so the enemy list is updated only when TPVPManager.Self exists. Tests should cover three things. First, opponents are listed and a fight returns to the lobby with its result. Second, the button counts down from the server's cooldown. Third, claiming the award adds the diamonds, shows the message and switches the button back to PVP.